The test site used by the main window tests cannot show how links to another site behave. Any request that arrives under the host localhost is answered as one fixed "gone" page, whatever path it asks for, so the only outside link checked is a single 404. Every page is also served as HTML. I want the site to answer outside links by their real paths, so the tests can cover a redirect on another site as well as a missing page there. I also want a page that is not HTML but contains a link, so the tests can confirm such links are not followed.

Right now the request loop in TestSite sets the path to "/gone" whenever Url.Host is localhost, and uses AbsolutePath only otherwise. The start page has one localhost link, to /gone with target _blank, plus a link to a closed port. Every response other than the start page gets the same placeholder body, and every response gets a text/html content type. As a result the "another site" half of the fixture can only ever return a 404. It cannot show a redirect away from the site, and nothing tests whether the checker reads links out of content that is not HTML.

I'll stop rewriting the path and always use AbsolutePath, since the listener answers 127.0.0.1 and localhost the same way. The start page then links to localhost /missing, which keeps target _blank so the tests can still check that flag in the error list, and to localhost /moved. Those two reuse the existing 404 and redirect branches, so no new routes are needed. For /page2 I'll serve text/plain, with a body that holds an anchor to /hidden. /page2 stays a 200 because the existing check already lets it through. The closed-port link stays as it is. I'll also tighten the class comment.

The tests in MainWindowTests have to follow. The outside URL changes from /gone to /missing. The tertiary list should now hold two 301s and a 302, assuming the redirect branch sends a 301 for /moved. The counts that include outside links go up by one, for example "3 Links" and "9 possible errors(s)". The internal list must still hold exactly the six paths, which pins down that /hidden is never reached.